A class-qualified call to a function inherited through a second base class fails to resolve correctly. An example is `cRight.RightName()` inside a method of `cBoth`, which derives from both `cLeft` and `cRight`. Qualified calls already work when the host class is the scope or derives from it on the primary chain. The call should run the named base's version on this object, in the same way that the unqualified `RightName()` already does.

The resolver currently treats a class-qualified function reference as "that class's version on this object" only when the host class equals the scope or `hostClass.DerivesFrom(scope)` holds. In that case it sets `ClassQualifiedFlag`, adds a `This` scope load, resolves the call, and rewrites the name to the `Parent$Name` non-virtual wrapper. For `cBoth` calling `cRight.RightName()`, `DerivesFrom` probably does not see `cRight`, because it is a second base. So the special path is skipped and the call goes wrong. The members of a second base live in a separate SAL$ object on the host. Reaching them needs casts through those fields before the `This` load.

I will pull the shared test into a `classFunction` boolean. When the ordinary derivation check fails, I will ask `hostClass.FindAllInheritedItems` for the name and look for the entry whose `Method` is the found symbol. If such an entry is found, I clear `ScopeLoads` and add a cast load for each of its `ScopeSwitches`, from last to first. I keep the primary-chain path unchanged, so single inheritance is not affected. The test should assert that a qualified `cRight.RightName()` produces "right" next to the unqualified `RightName()`.